When the screen is focused again while the available-upgrade count is still loading, the earlier load chain keeps running against the newly created loader. This can produce a wrong or duplicated upgrade notification. Each new focus should cleanly replace any load still in progress.

ShowAvailableShopUpgrades creates a fresh ShopUpgradeLoader, hides upgradesNotif, and starts a coroutine that loads "JSON/ShopItems". When that finishes it calls CountAvailableVenueUpgrades, which starts a second coroutine for "JSON/VenueItems" and then calls DidLoadUpgrades. All three steps read this.loader. If the method runs again mid-chain, the field is overwritten, but the old coroutine is never stopped. It carries on, feeds into the new loader, and fires its own DidLoadUpgrades. The count and the notification can then come out wrong or run twice.

I'll store the running coroutine in a field and stop it before starting a new chain. Because the venue step starts its own coroutine, that step must also write to the same field. That way, whichever step is active is the one that gets stopped. Giving each chain its own loader and checking identity in the callbacks would also work, but that needs guards in every step. Stopping the coroutine is simpler.

A test should focus the screen twice quickly and assert that DidLoadUpgrades runs only once, using the latest loader.